Several problems show up when loading and refreshing withholding-agent (KJYWR) basic information. When the lookup for a taxpayer identification number returns nothing, the "未查询到该识别号对应的企业信息!" error is never shown. Instead processing goes on and fails later. When enterprise info is refreshed, the registered-capital value never reaches the follow-up update step. A placeholder flag that is never set is passed in its place. The basic-info loader also leaves out the bank account fields (opening bank, account number, bank type, deduction account and deduction bank). The wanted outcome is a clear not-found message, a correct registered capital in the follow-up update, and bank details loaded with the rest of the record.

The constructor of KJYWRJCXX_BO reads from GARVODOR_KJYWRJCXX with an explicit column list that ends at KSSYRQ. The bank-related columns KHYH, YHZH, YHZL_DM, KKYHZH and KKKHYH are never selected, so anything mapped from the reader has nothing to read for them. I append them to the select list. I still need to check that the table really has those columns and that the mapping code after reader.Read() assigns them. If it indexes them by name, it fails until they are selected.

In the two enterprise-info methods, the guard is ds.Tables[0] == null. A DataSet indexer never returns null: it throws when no table exists, and an empty result is a table with zero rows. So the "not found" message is unreachable, and an empty answer falls through to the row loop. I replace the guard with a check for either no tables or zero rows in the first table. The same message then comes back for both kinds of empty response, and the Count test comes first so Tables[0] is never touched when there is no table.

Both methods end by calling updateTZXX(msgStr, _hy_flag). As far as these methods go, _hy_flag is set to "" and never reassigned, so the second argument is always empty. What updateTZXX needs there is probably the registered capital, ZCZB, from the returned row. I pass dr["ZCZB"] when the row's table has that column and "" otherwise. That keeps old responses without ZCZB working as before instead of throwing. I should confirm that dr is in scope at both call sites and that updateTZXX really treats its second parameter as registered capital. Tests should cover four cases: an empty DataSet and an empty first table both return the not-found message, a row with ZCZB passes its value through, a row without it passes an empty string, and the constructor loads the five bank fields.